In the scenario code that drives the countdown display, the local holding the remaining-time span is called `frtempoSpan`. It appears in two countdown routines, each with an initial assignment and a tick handler. The name is unclear and gives readers no hint that it holds the remaining time used to format `vm.RemainTime`. I want these locals to have a name that says what they hold. The displayed countdown text, its "m:ss" format, and the timer behaviour must stay exactly as they are. This is a readability cleanup so later maintainers can follow the countdown logic without guessing.

Both countdown routines build a TimeSpan from the integer `remainTime` seconds. They write `vm.RemainTime.Value` as minutes plus zero-padded seconds, so 65 becomes "1:05". A DispatcherTimer tick handler rebuilds the same span and rewrites the text on each tick, and it completes the TaskCompletionSource when time is up. In both places the span lives in a local named `frtempoSpan`, and the tick lambda reassigns it. The name is unclear, and nothing about it says "remaining time". The fix is a plain rename to `remainTimeSpan`, which matches the `remainTime` value it is built from and the `RemainTime` property it feeds.

I am keeping this a rename and not extracting a small formatting helper, even though the identical string interpolation appears four times. The task is naming, and a pure rename is trivially reviewable. The existing comment already documents the format and its limit: only `Minutes` is shown, so an hour or more loses its hours. I leave that behaviour untouched rather than quietly fix it here. Each routine declares its own local, and the lambdas capture and reassign it, so I must rename the declaration and the captured uses together in each method. Otherwise it will not compile. I rename nothing else in these methods.

A similar cleanup applies to the consent view. There `memo` and `peg` become `rules` and `textBlock`, and the text block's settings stay the same. For testing, the behaviour should be identical. A build confirms that every reference was renamed. A quick check that the countdown still shows values like "1:05" and reaches completion is enough.